Game run tuning has no home in the central configuration holder, so code that needs it cannot reach it. That tuning covers starting lives, wins per difficulty, stars per win, micro games that must not share a bag, and the selection limits. It should load with the other configurations at startup and be readable from the same place.

Today the holder in Landano.CYLAVEL.Common builds each configuration in its constructor through CreateAndLoad. Examples are TapToJumpConfig, ArrowSwipeMicroGameConfiguration and PuzzleMicroGameConfiguration. Each one is kept in a private field and exposed through a read-only property. The new GameRunConfig, an ABTestableConfiguration that reads the "GameRunConfig" JSON file, has no slot there yet, so nothing can get at it the way the other configurations are reached. I follow the same pattern: a field m_GameRunConfig, a CreateAndLoad<GameRunConfig>() call next to the others, and a GameRunConfig property with a short summary. Building it somewhere else, or having callers load the file themselves, would break the single access point and probably skip whatever refresh handling CreateAndLoad and the base class provide. GameRunConfig sets CanRefresh to true.

The wider work still needs a look at the call sites that will read lives, difficulty steps, stars and selection limits through this property. It also needs a check that the JSON file really ships with the build. A test should pin down that the property is non-null after construction. It should also check that values such as StartingLives and GetNumStars match the file, including GetNumStars clamping to the last entry.